The `Coordinate` type calls its two fields `Row` and `Column`, but everywhere it is used for an aspect ratio they hold a width and a height. That is true of the SPS sample aspect ratio table in `NalParameterParser`, the frame header parser's default origin and its ratio table. The field doc comments already say width (横幅) and height (高さ). The mismatch makes the aspect-ratio parsing code hard to read and easy to get backwards. Please give the fields names that match what they hold, with no change to parsing behaviour or the values produced.

At present `Coordinate` exposes `Row` and `Column`, which are documented as width and height. In the VUI parsing of the NAL parameter parser, `aspectRatios` maps each aspect_ratio_idc index to a pair, for example 12:11 or 160:99. The first number goes in `Row` and the second in `Column`. When the index is 255, the explicit sar_width and sar_height 16-bit values are read into `Row` and then `Column`. When the aspect flag is clear, both are set to 0. Nothing here is numerically wrong. The names simply imply a matrix position rather than a ratio, which invites someone to swap them.

The simplest fix is to rename the fields themselves to `Width` and `Height` rather than adding alias properties. Aliases would leave two names for the same data, and the doc comments already match the new names. Since the fields are `internal`, the rename stays inside the assembly. It still touches every reference: `ToString`, the dictionary export, the equality comparison, the frame header parser's default `Origin` and its own ratio table, and here the table, the 255 branch and the reset branch. I rename mechanically and keep the order of every pair, so the width-first reading in the table and the read order in the 255 branch stay as they are. The other files that change with this one probably include further users, and the build will flag any I miss.

One edge case is unchanged by the rename but worth keeping in mind. `sps.SampleAspectRatio = aspectRatios[aspectIndex]` shares the table's instance, and `Coordinate` is a class, so a later in-place write to that SPS would mutate the table entry. The table is rebuilt on each call, so this is probably harmless. Dictionary keys come from resource strings and do not change, so serialized output stays identical.

Tests should check that, for a known index such as 14, `SampleAspectRatio.Width` is 4 and `Height` is 3. They should check that the 255 path places the first 16-bit value in `Width`. They should also confirm that an index past the table's length still returns -1, and that `ToString` and equality behave as before.